Several methods in PlayerData use vague local names that hide their purpose. In the method that picks the largest ball, the one that picks the ball nearest a target point, the one that copies a parent ball's speed onto a split ball, and `_compareBallFace`, variables are called things like `ballData2`, `pt1` and `pt2`, even though `pt1` and `pt2` are balls, not points. This makes the logic hard to follow and easy to get wrong when someone edits it later. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The code works today, but it is hard to read. One method scans `ballArr` and keeps the ball with the greatest `radius` in a local named `ballData2`. A nearby method scans a group for the ball whose distance `d` to `ptTarget` is smallest and keeps that in another `ballData2`. The method that sets `parentSpeed` looks up two entries from `ballMap`, `ballData` for `ballId` and `ballData2` for `parentBallId`. `_compareBallFace` sorts two `BallData` by radius into `pt1` and `pt2`. The "pt" prefix suggests points, yet those are balls, and the real points sit next to them as `realPt1` and `realPt2`.

The fix is to rename locals only. I'll use `largest` in the radius scan, `nearest` in the distance scan, `parentBall` for the `parentBallId` lookup, and `bigBall` and `smallBall` in the face comparison. I keep `realPt1` and `realPt2`, because they really are points and now read clearly against `bigBall` and `smallBall`. I'm not going to restructure anything. For example, I won't fold the two ternaries in `_compareBallFace` into one swap or change the sentinel `r = 100000000.0`. Any of that would widen the change and invite behaviour differences in what should be a pure rename.

Each renamed identifier is a method-local, so nothing outside these methods can refer to it. Even so, I need to replace every use inside each method. In `_compareBallFace` that covers the `screenSize` computation, the `1.1` ratio check, the `r = bigBall.radius * 1.5` bound, and both `_setBallFace` calls. The `ATTACK` face goes to the bigger ball and `FLEE` to the smaller one. If I miss a single occurrence the build fails, and mixing up big and small would silently flip the faces.

Some edge cases stay as they are, and I shouldn't change them along the way. When the two radii are equal, the strict `>` makes `myBall` the big ball and `otherBall` the small one. The radius scan starts at `r = 0` with a strict `>`, so if no ball has a positive radius it still returns null. The null guard on both lookups in the parent-speed method stays, just with the new name.

Nothing else should need editing, since the names are local. For testing, behaviour should match before and after. I'd check that `_compareBallFace` gives ATTACK to the larger ball and FLEE to the smaller when they are within range and the radius ratio is at least 1.1. I'd also check that the largest and nearest pickers return the same ball as before, and that `parentSpeed` is copied only when both ids are present in `ballMap`.